In the board cost packet editor, a packet with a check-in begin date and no check-in end date is refused with "Giriş bitiş tarihi başlangıç tarihinden küçük olamaz...". Stay dates behave the same way. An open-ended check-in or stay period is a normal case and should save, stored with a far-future end.

Separately, when a required code field (Code1, Code2 or Code3) is entered as free text instead of picked from a list, saving still says "Lütfen … Seçiniz...", even though a value was typed.

Both checks should accept what the user actually entered.

Today the save handler compares `dtCheckEnd.DateTime < dtCheckBeg.DateTime` and `dtStyEnd.DateTime < dtStyBeg.DateTime` without first asking whether an end date was entered. An empty date edit probably reports a minimum date from `DateTime`, so any filled begin date looks later than it. That makes every open-ended period fail with the "küçük olamaz" message. The comparison is only meaningful when the user typed an end. The simplest fix is to guard each check with `Text != ""` on the end editor, so a blank end skips validation and an entered one is still checked as before. I could test `EditValue` for null instead, but `Text` is what the user sees as blank. The form already relies on visible text elsewhere, so I'll keep to that.

What happens to a blank end after validation passes needs a look on the save path. The test expects a stored `CheckinDateEnd` of 2099-12-31, so something probably fills a far-future default for an empty end. I need to confirm it does that for check-in, and ideally for stay too, rather than storing the minimum date. A begin with no end is the case I'm fixing. An end with no begin still goes through the same comparison as today.

The required-field loop has a similar blind spot. For "Code1" through "Code3" it reads only `codeNLookUpEdit.EditValue`. Each code has a lookup editor and a text editor, and probably only one is shown depending on whether the code has a predefined list. When the text editor is the visible one, the hidden lookup stays empty and the field is always reported missing. I'll read from whichever control is visible: the lookup when `Visible` is true, otherwise `codeNTextEdit`. I'm choosing this over checking both controls, because a stale value in the hidden control shouldn't satisfy the requirement. The message and caption handling stay the same.

The test should build a packet with a board, valid sales dates and a check-in begin but no check-in end. It should then assert that the check-in warning is not shown, that exactly one packet is stored, and that the stored dates are the entered begin and 2099-12-31. A case with an entered check-in end earlier than the begin should still be refused. A text-only required code would be worth pinning as well.